The tutorial "freeze" timescale is the magic number 0.0001f, and it is copy-pasted across many FTUE and Tutorial2 scripts, including the hero skill event. Give it one shared, named definition so the value stays consistent and is easy to tune or reason about.

FTUEEventHeroSkill freezes the game twice, once before focusing on the Axe skill and once before focusing on the Mortar, and each time it runs SetTimeScale(0.0001f). The same literal shows up in the base FTUEEvent reward flow, in the skill-tap and targeting tasks, and in a card task that assigns Time.timeScale directly. Comments in those places explain why the value is near zero and not zero: time-driven tutor animation and scaled-time coroutines still have to creep forward. Nothing ties the copies together, so changing one and missing another would quietly break that behaviour.

I'll use a single constant, GameManager.PausedTimeScale, and replace every copy with it, both in the SetTimeScale calls and in the direct Time.timeScale assignments. Its value has to stay 0.0001f so behaviour is unchanged. Other hard-coded 0.0001f uses may remain in the project and still need a search. Where this file imports GameManager it can use the bare name, while the Tutorial2 namespace files need Core.GameManager. A test only needs to confirm that the tutorial freeze still ends up at the same timescale.